Two methods in the services layer that load custom column values and history for a page of files and folders keep a method-level local called `_index`. The name is misleading. The variable never holds a position: it holds the PDM file or folder id used to look up the matching model in the reference dictionaries. It also sits inside loops whose counter is named `index`, so readers confuse the two. The variable should have a name that says it is an object id. Behaviour must stay exactly the same.

Each of the two paging methods declares `int _index;` near the top, beside `local_count`, `local_position` and `local_size`. Later the code assigns it from `file.mlFileID` or `folder.mlFolderID` inside `for (int index = 0; ...)` loops. It then checks `ContainsKey` and calls `TryGetValue` on `modelReferenceId`, `modelReferenceFolderId`, `modelFileReferenceId` or `modelFolderReferenceId` to pick the `FileListModel` passed to `LoadCustomColumnValues`. The second method also uses it in the `EdmHistoryItem` loop. There it takes `item.mlFileID` and is compared to `model.Id` to decide whether a new lookup is needed.

The underscore prefix and the word "index" suggest a field or a position. The value is actually a database object id, and that id is the dictionary key. Having `index` and `_index` a line apart is the real trap. Someone could easily write `index` where the id was meant, and that would compile and give wrong lookups. Renaming the local removes that risk without changing any logic.

I am choosing `objectId` over `fileId`. The same variable holds folder ids in the folder loops, so a file-specific name would be misleading half the time. I considered splitting it into separate loop-scoped locals such as `fileId` and `folderId`, declared at the point of use. That would be tidier, but it touches more structure than needed. The history loop also compares against the previous `model.Id` across iterations, so I want this step to stay a mechanical rename with identical scoping. Declarations stay where they are, one per method.

C# forbids a nested-scope local from reusing a name already declared in an enclosing scope of the same method. So I need to check that neither method already declares `objectId` anywhere, including inside the batching `while` loops, lambdas or catch blocks. If one exists, the rename will not compile. Both declarations are plain method-level locals, so each method gets its own independent rename. I also have to update every use in each method: the assignments, the `ContainsKey` and `TryGetValue` arguments, and the `model.Id != ...` comparison in the history loop. Missing one would leave a reference to an undeclared `_index` and fail the build.

Nothing outside these two methods should refer to the local, since it is method-scoped. The surrounding comments about items whose id was never registered describe control flow, not the variable name, so they can stay as written. I will not change the lookup logic, the `ContainsKey`/`TryGetValue` pairing or the history-loop condition as part of this rename. Any change there is a separate concern.

No new test is strictly required for a rename, because the compiler checks most of it. Existing coverage is still worth running, if there is any. Useful cases are a page mixing files and folders, checking that each entry's custom columns are filled from the model whose id matches `mlFileID` or `mlFolderID`. The other useful case is a history batch with consecutive items for the same file, checking that the model is reused and not looked up again. Those are exactly the paths whose keys the renamed variable carries.